The weekly advertising popup in the menu shows up too early when a month or year ends. For example, a date stored near the end of January triggers it after only four days. It should appear only after seven real calendar days have passed, whatever the month or year.

Right now `MenuControl` parses `UserData.GameData.Advertising` as a yyyyMMdd integer, adds 7 to it and compares the result against `Now`, which is parsed the same way. Adding to the integer only changes the day digits. That works inside a month but gives values like 20240135, and 20240201 is already past that after four days. Across December the day digits overflow in the same wrong way. So `AdvertisingPopup` fires early whenever the week crosses a boundary.

I keep the integer comparison, because `Now` is already a yyyyMMdd string and the rest of the branch uses it. The stored string is parsed with `DateTime.ParseExact` and the "yyyyMMdd" format, seven days are added with `AddDays(7)`, and the date is formatted back, using the invariant culture both times so the device locale can't change the digits. The condition `AddData < NowData` stays strict, so the popup appears on day eight. If the stored string is malformed, ParseExact throws, much as int.Parse did before. That format is probably worth checking against what writes `Advertising`. Tests should cover a late-month date, a late-December date and a date within a month.